The wrapper methods that turn a returned native pointer into a managed object hold the factory's out flag in a local with a double-underscore prefix. That style clashes with the rest of the SDK's local naming and reads like a reserved name. I want an ordinary local name used the same way in every such wrapper, with no change in behaviour.

Today each wrapper does the same thing: if the native call returns a pointer, it calls the relevant Factory.Get with an out bool and the pointer. When that flag is true, it calls the matching Djinee.*_Release on the pointer. The comments explain why: a newly made wrapper takes its own reference, so the engine's returned reference must be balanced. The only problem is the name __wasCreated. I'm renaming it to found in each declaration, in the out argument and in the if. I'm leaving the condition, the Release calls, the GC.KeepAlive calls and the comments as they are. I'm not reworking the branch or moving it into a helper, because the goal is only consistent naming.

One thing I need to watch: "found" could be read as "the wrapper already existed", which is the opposite of what the comments say the flag means. I'll check how Factory.Get defines the out value, and I might adjust the name or the comments so they agree. The same pattern appears in many wrapper files, across ReachExtenderAction, CompInteractive, CloudSpatManifestation, Interaction, CompProperties and others, so all of them must change together. Since logic should not change, a test should check that Release is called exactly once when Get reports a new wrapper, and never when it returns an existing one.